In the level editor, pressing a brick shape button right after a different one sometimes fails to open its type menu, because the editor seems to remember the wrong shape. Each shape button should open its menu on the first press, and a second press should close it.

In BrickButtonPressed, when the menu opens, lastBrickShapeIndex gets the old brickShapeIndex, and only then does brickShapeIndex take the new one. The doc comment even says so. The branch that toggles the menu closed probably compares lastBrickShapeIndex with the desired index, so it is tracking the shape before the current one. Say brickShapeIndex starts at A. Pressing B stores A, and the next press of A then looks like a repeat and is ignored or closed. Storing brickShapeDesiredIndex makes lastBrickShapeIndex match the menu that is really open. Repeat presses of one button then close it, and a different button opens on its first press. I also trim the comment so it no longer describes the old behaviour.

There is a related fix in the brick manager's INTERACT case. There, mousePositionInIndex should come from CalculateIndex(mousePosInWorld) rather than zero, so the reel check still works when no cheese is placed. A test should press BrickB then BrickA and expect A's type menu to be shown. It should also place and then move the reel with no cheese present.